When the ribbon builds the -hatchedit command string, the angle and spacing are formatted with the user's current culture. On locales that use a comma as the decimal separator, the command line then gets values it cannot read. The command should work under any locale.

GetCommandString feeds Angle and Spacing into string.Format with no format provider, so the thread's current culture decides how they are written. Under a German or French culture, a spacing of 2.5 comes out as "2,5". The command line reads numbers in the invariant form, so the comma value is misread or rejected, and the rest of the scripted answers fall out of step. The comment says culture formatting is intended, but that is the bug. I will pass CultureInfo.InvariantCulture to string.Format and fix the comment. I am not switching the app-wide culture, because that would affect display text. I am also not formatting each value separately by hand, because one provider covers both placeholders. The _Y/_N token is culture-neutral either way.

A test should set CurrentCulture to something like de-DE, use fractional values for Angle and Spacing, and check that the string contains periods. The angle/base conversion fix elsewhere is a separate issue.